In the services, several local variables have names that misdescribe what they hold. Here the stored JWT read from Application.Current.Properties sits in a variable called json. It should carry a name matching its contents so the token-handling code reads correctly and is easier to maintain.

When forceRefresh is set, this method reads the "jwt" entry from Application.Current.Properties into a local called json. It returns null if that value is an empty string. Otherwise it removes any existing Authorization header from client and adds "Bearer " plus the value. Nothing in that local is JSON: it is the bearer token. The misleading name is a leftover pattern; the other services have the same problem with names like responseBonusApi on a casino endpoint and getAllLog on a plain response body.

I only rename the local to jwt. I do not pull the token lookup into a helper, even though the same read-then-set-header sequence probably repeats in other services, because this pass is only about naming. The behaviour stays identical: the empty-string check still returns null, the missing-key path is untouched, and the header is still removed before it is added. So no new test is needed. Existing tests for the empty-token null return and the single Authorization header should pass unchanged.